The Etailer category/listing page builds its layout in code, and it no longer compiles or loads correctly. Its InitializeComponent still depends on the old per-template loader classes for the four widget-zone grid templates and the category image carousel, and the project has moved away from that pattern. Its resource lookup also assumes every application resource is already the final value, but font resources are stored as per-platform values, so anything cast to string fails. The page should build again, pick up the right font on each platform, and show the widget zones, category image carousel and subcategory list as before.

Right now InitializeComponent has a local StaticResource helper that returns Application.Current.Resources[key] unchanged. The page also builds several DataTemplates by hand. For each of gridTemplate1 to gridTemplate4 it creates a GridTemplateNLoader with root set to the page, wraps its LoadDataTemplate in a DataTemplate, and gives the loader a parentValues array holding the template, the page's ResourceDictionary and the page. Those templates go into the resource dictionary under "gridTemplate1" to "gridTemplate4" and the widget zone template selector uses them. The category image carousel is set up the same way through a CategoryImageTemplateLoader. Its parentValues array is long: the template, the carousel, its container, SearchSummaryContainer, mainStack, pageGrid and the page. The subcategory collection uses a SubCategoryTemplateLoader.

The font problem is simple. Font keys such as the custom semi-bold font are OnPlatform<string> values in the application resources. Any caller that treats StaticResource's result as a string gets the OnPlatform wrapper and fails the cast. The contact form, checkout address and MasterPass pages are getting the same fix in their own resource helpers. So in this page I want the helper to return the platform-resolved string when the value is an OnPlatform<string>, and to return everything else unchanged. Colours, thicknesses and styles must keep behaving exactly as they do now. The implicit conversion from OnPlatform<string> picks the current platform's value or the default. The indexer still throws on a missing key, which is the same as today. I will only unwrap the string case, because that is the only resource type that is actually stored per platform here.

For the templates, I don't want to keep four near-identical loader classes, each fed a positional object array, just to produce a DataTemplate. The page can expose its own templates as members: WidgetTemplate, WidgetTemplate2, WidgetTemplate3, WidgetTemplate4 and CategoryImageTemplate. InitializeComponent then just registers them. That matches how the other pages are going: ContactFormPage now builds its template from its own LoadContactTemplate, and CheckoutOrderAddressPage uses LoadDeliveryAddressTemplate and CreateInvoiceAddressItemTemplate. I still need to check that those members are defined in the page's other partial, and whether each access returns a fresh DataTemplate or a shared one. Today every page instance gets its own templates. If the members return a cached instance, two open instances of the page would share it. That is harmless only if the templates don't close over page state.

The subcategory template is a separate case. I keep the loader-and-parentValues shape, but the loader now comes from a type named tw, constructed without setting root. The name is unclear, and I need to confirm that tw has LoadDataTemplate and parentValues. I also need to confirm that it doesn't rely on root being assigned, because the old code set root and the new code doesn't.

The widget zone selector and the carousel setup stay as they are. The templates are still added under the same resource keys, and the carousel's ItemTemplate is still assigned before the carousel goes into its container. Any code that looks up "gridTemplate1" to "gridTemplate4" by key therefore keeps working.

A test should construct the page with application resources where the font keys are OnPlatform<string> and where other keys are plain values. It should check that labels get the resolved family name and that non-font resources come back unchanged. It should also check that the four grid template keys resolve to non-null templates the selector can return, and that the carousel and subcategory collection both have item templates that create content without throwing.